When the application is configured with two report languages (ReportLanguagesList "en;fr"), building the main window behind the splash screen can hang under Mono. While the window is built, the report language list is bound. The resulting style update on the combo box then waits for an X event that the splash's thread consumes, so the main window never appears. The main window should build and show normally with several report languages. A regression test should catch the hang without blocking the rest of the test run.

Today, ParameterComboBox's ComboBox_SelectedIndexChanged calls UpdateComboBoxStyle unconditionally. The existing comment explains why: items bound while the control is hidden move the selected index, and no paint may follow. With two report languages, the binding done for parameterComboBox_ReportLanguage fires this handler while Mainform is still being constructed behind the splash. Under Mono the style change waits for an X event, and the splash's message loop, running on another thread, takes that event. The builder therefore blocks.

I'll skip UpdateComboBoxStyle while the control is not yet in a form (FindForm() returns null) and rely on the first paint to apply the style there. I prefer this to moving the binding or changing the splash threading. It keeps the existing behaviour for controls already placed in a form, which is the case the original comment was guarding, and it touches only the path that hangs. The dropped-down check after it stays as it is. I should still check whether any hidden-but-parented case depends on the old call. The FindForm guard keeps the call for those, so they should behave as before.

The test has to reproduce the real setup. That means building and showing the form on its own thread and in its own AppDomain, so it gets a separate X connection the way the fixtures do. If it hangs, only that thread stays stuck, and the other tests keep running. It sets ReportLocalIdArray to "en" and "fr", creates a project, and shows Mainform. It then reports the language combo's item count through AppDomain data. The outer test asserts that the thread joins within 60000 ms and that the count is 2, then unloads the domain.